On machines whose regional settings use a comma as the decimal separator, the vertical exaggeration boxes in the Preferences dialog do not work properly. This applies to all four: profile, network, section and assembly view. A value such as "1.5" is rejected or read as a different number. The OK button can end up enabled or disabled for the wrong reason, and the stored exaggeration may not match what was typed. Exaggeration values should be read the same way on every machine, regardless of locale. Then the views scale correctly and saved preferences behave the same everywhere.

Each of the four vertical exaggeration combo boxes (cbPvVerticalExaggeration, cbNvVerticalExaggeration, cbSvVerticalExaggeration, cbAvVerticalExaggeration) is read in two places. In the KeyUp handlers, Double.TryParse on the box's Text decides whether btnOk is enabled. When the dialog commits, SC.ToDouble on the same text fills ProfileViewScaleExaggeration, NetworkViewScaleExaggeration, SectionViewScaleExaggeration and AssemblyViewScaleExaggeration. Neither call passes a format provider, so both follow the thread's current culture.

That reliance on culture is the cause. Under a culture like de-DE, the dot is a group separator rather than a decimal point, so "1.5" no longer means one and a half. The same text the form offers or the user types gives different numbers on different machines. The exaggeration then flows into scaling code elsewhere; for example, the project explorer passes NetworkViewScaleExaggeration into its elevation span and scale computation. A wrong value there silently distorts the drawing rather than failing loudly.

The fix is to pin both the check and the conversion to CultureInfo.InvariantCulture. The important part is that the two agree. If only the save path changed, the KeyUp check could accept text that the save then reads differently, or reject text that would save fine. Passing a provider to SC.ToDouble probably uses Float combined with AllowThousands as its number styles, so I give TryParse exactly those styles too. That way a string passes validation if and only if it converts the same way when saved. The alternative would be to keep the current culture and display values in it. I am not choosing that: the exaggeration is effectively a stored setting, and one fixed format avoids values drifting when the same preferences are used under another locale.

Edge cases: text that does not parse still disables OK, as before. Leading and trailing whitespace, a sign and exponent notation stay acceptable because Float allows them. On an English-style culture, behaviour should not change for ordinary inputs such as "1", "2.5" or "10".

Other things need a look. I need to check how the combo boxes are filled when the form loads: their list items and the current value written into Text. If those are formatted with the current culture, a round trip on a comma locale would produce text that the invariant parse reads differently. They should be formatted invariantly too. I should also check whether other forms parse these exaggeration settings from text the same culture-dependent way. The grid interval fields come from NumericUpDown.Value and do not go through string parsing here, so they are unaffected.

A test should run the preferences commit under a comma-decimal culture such as de-DE. Entering "2.5" in each of the four boxes should enable OK and store exactly 2.5 in the matching preference. The KeyUp result and the saved value should agree for the same string. Text like "abc" should disable OK. Running the same inputs under en-US should give identical stored values, showing the result no longer depends on locale.